The v3 booking widget misbehaves in several ways. Passing package=false or packagelist=false still turns package mode on, as if the value were true. A widget that is switched off is still displayed. The jQuery script reference has a stray space in its file name, so the library fails to load. Scripts load over plain http rather than https. The calendar icon's span is never closed, which breaks the surrounding markup. The widget should honour false values, hide itself when disabled, and emit valid, loadable HTTPS script tags.

The ShowPackage and ShowPackageList getters return only the result of bool.TryParse on the query-string value. That result tells me whether the text parsed, not what it parsed to. So "false" parses and the getter returns true, and any explicit opt-out switches package mode on. The parsed value already sits in the out variable show. I only need to require both a successful parse and show being true. Missing or unparseable values then still give false, as they do now. The enabled logic computes a flag, including the rule that turns the widget off for a particular support referrer when no enabled parameter is passed. Nothing I can point to applies that flag to the control's visibility. I'll assign Visible from enabled inside the same try block, after the referrer check. That way every rule has run before visibility is set, and an exception in that block leaves visibility as it was.

The script-building code has two plain bugs. The jQuery file name reads "jquery-2.1.4 .min.js" with a space, and the library path uses http. I'll fix the file name and switch the scheme to https. Pages served over https would probably block the mixed content anyway. The date-field builder opens the lnr-calendar-full span but never closes it before closing the div, so I'll close it in place.

The sibling QuickBook widget has the same package, visibility and jQuery bugs. It should get the same fixes so the two stay consistent. Tests should pin down that the rendered src reads https, with the corrected jquery-2.1.4.min.js name. They should also check that an ibe-mode widget with package=false and packagelist=false does not produce mode=package.